Sound objects have no end-to-end coverage for placement with the custom-object tool. We need proof that a sound placed by clicking in the viewport is selected afterwards with its data intact. The data must also be stored on the component definition, read back equal to the original, and the definition's name must reflect that it is a sound. Sounds must not offer an edit tool. The spot-light placement test should keep passing reliably when other kinds of object are in play.

The spot-light test places a light through `CustomObjects.PlaceNewObjectAsync`, drives the tool with `SketchupHost` mouse moves and clicks through `PluginHost.Eval`, and waits for `Selected(...)` to hand back the placed entity. Nothing exercises a sound the same way. A sound is a single point, so one move, a pick and a confirm should be enough, where the light needs a centre and then a target. Because `Selected` gets an extra predicate argument in both tests, its current form probably resolves on the first selection change. That could be an intermediate state, or an object that is not the one just placed.

I'll give each `Selected` call a predicate on `CustomObjectData`. The light test waits for `SpotLight` and the new sound test for `Sound`, so neither resolves early. This is cheaper than adding delays or click counting. The helper itself needs a look to confirm it accepts and applies the predicate.

The new test starts with `Sketchup.file_new`. It builds a `Sound` with volume, file path and the two distances, places it, and asserts that the selected entity's data equals it and that `CanActivateEditTool` is false. Inside `PluginHost.Run`, it takes the single `IComponentInstance` in the model and reads its definition back with `CustomObjectSerializer`. The stored value must equal the original, and the definition name must contain "Sound". Using `Single` also pins that exactly one instance was created. Equality relies on `Sound` comparing by value, which is probably a record and is worth checking.